IF-raw capture in the radar GUI has several faults. When the serial port fails to open, the detect status is never updated, so the user gets no sign of the failure. Stopping a capture that never really started throws. Log splitting misbehaves when the split size is set above about 2147 MB. At the end of each read, a partial frame is thrown away, so frames that span two reads are lost. Capture should report open failures, stop cleanly, honour large split sizes, and keep every frame.

Right now the start path swallows open exceptions and then only checks `serialComm.GetSerialPort.IsOpen`. When that is false it returns silently. `DetectBox` reports its own failures through `setDetect`, so I'll make the closed-port path call `setDetect(false)` before returning. `ifRawStop` calls `timer.Change(-1, -1)` unconditionally. If start returned before creating the timer, that throws. A null guard that simply returns fits here, because in that case nothing was started and there's no radar stop command worth sending.

The split check computes `setparam.logSplitFileSize * 1000000` in `int`, which overflows once the setting passes 2147. I'll cast to `long` before multiplying and keep the result in a `long`, since `FileInfo.Length` is already `long`.

The framing loop is the real data-loss bug. When `i + datanum` exceeds `dataadd.Length` it returns without touching `bIfRawdat`. The comment admits that the tail is dropped rather than joined to the next read. I'll store `dataadd` from position `i` to the end into `bIfRawdat` at that point. This seems to be the buffer that gets prepended to the next read, though I should confirm that where `dataadd` is built. When a full frame is found and the loop breaks, I'll reset `bIfRawdat` to an empty array so already-consumed bytes aren't replayed. Keeping from `i`, not from the last frame boundary, keeps bytes that haven't been scanned yet. The frame check advances one byte at a time, so nothing valid is skipped.

Tests should cover these cases:
- a frame split across two reads is decoded once and intact;
- a capture stopped before it started does not throw;
- a split size above 2147 does not split every record;
- a failed open clears the detect indicator.